The legacy-setting cleanup in CounterProfile, which binds and then removes the retired keys (HostedCoop, GuestCoop, HitHoldMs, DoubleChainLoot and the FlashArc* entries), does not build cleanly. Other fixes are blocked until it does. The cleanup should compile and keep removing exactly those old entries.

The cleanup turns off SaveOnConfigSet and binds each retired key, passing a bare null as the description. It removes each entry's Definition and saves only when save is set. The bare null is probably the problem. The config Bind method likely has two overloads for the description, one taking a ConfigDescription and one taking a plain string. A null literal fits both, so the compiler cannot choose between them and the call is ambiguous. Nothing about the keys, sections or default values is wrong.

I will cast each null to ConfigDescription. That picks the overload directly instead of going through a string wrapper, and it keeps the calls short. A named argument would also work, but it would depend on the parameter name. I will also fix the FlashArc key loop, which repeats the same call. A test should confirm that the project builds and that the retired keys are gone after the cleanup runs.